The board size of 9 is hard-coded as a bare literal throughout the game code. It appears in the cell appearance animation, in the field storage and generation, in the falling logic and in the damage patterns. Other magic numbers are scattered the same way. We want these values named in one shared place so the code reads clearly and stays consistent. The animation's behaviour must not change.

In GameController's appearance coroutine, the OneByOne branch walks rows v and columns h from 0 while each is below 9. The fan-out branch sets rowEnd to 9 and stops the right column while it is below 9. AnimateAppearance then indexes _view.Cells with j * 9 + i. Every 9 here means the board dimension, not an unrelated count. I replace each one with the shared field-size constant that the rest of the project now uses, such as FieldRepository, FieldGenerator, the falling code and HorizontalLineFromCenterDamagePattern. That keeps the view indexing agreeing with the generator, which also computes j * size + i.

I leave leftColumn = 4 and rightColumn = 5 as literals. They are the centre pair for a 9-wide board and aren't simply the size. Deriving them would change meaning if the size ever changed, and that belongs in a separate decision. The same goes for the 81 mentioned in the comment and whatever loop-exit count sits in code I'm not touching here. That probably still needs a look if the size is ever made variable.

With the constant equal to 9, behaviour should be identical. A test should check that both appearance modes still scale every one of the 81 cells exactly once, and that the cell index for a given (i, j) is unchanged.